In the mat script, the field holding the found door has a generic, meaningless name, and its error message claims "OtraClase" wasn't found. This misleads anyone reading the code or the console. The reference and the message should clearly say that it is the door (Puerta).

The Tapetes script looks up a Puerta in Start with FindObjectOfType and keeps it in a field called otraClase. AbrirPuerta checks that field for null. If it is set, it calls AbrirPuerta on it and logs "¡Ábrete pues!". If not, it logs an error saying "OtraClase" was not found. The name looks like a placeholder from a tutorial, and the error text refers to a class that does not exist. Whoever hits that error in the console would go hunting for the wrong thing.

I am renaming the field to puerta and changing the error text to say Puerta was not found. Behaviour stays the same: the same lookup, the same null check, the same call, and the PlayerPrefs reset in Start is untouched. The field is private, so no other script or inspector binding depends on its name, though a quick project search is still worth doing. There is nothing new to test. A scene without a Puerta should log the corrected message.